The start page control still points at the old CyteTro main window, its action enum and its icon key. It also imports CyteTro and MPDalc namespaces. The application now has a new main window for the menus product, with its own action set, so this control no longer fits it. Every tile on the start page should run the matching action of the new window: open, save, backup, restore, import, register, export, website, manual, support, purchase, videos and update. The example and recent-project lists should show the product's own icon. Otherwise the start page, the first screen users see, is broken.

Today `ucInicio` keeps a reference typed as `FormCyteTro` in `Mp`. Most tile handlers look up an entry in `Mp.Acciones` keyed by `AccionCyteTro` and call `Ejecutar`. The example buttons and recent-project rows get their image from `Mp.ilSmall` with the key `Iconos.CyteTro`. The proxy, options, report designer and template folder tiles call static members on `FormCyteTro` directly. The file also imports `CyteTro.Domain.Tipos` and two `MPDalc` namespaces. The main window is now the partial class `FormMenusPlus`, which registers its actions under `AccionMenusPlus` from `MenusPlus.Domain.Tipos`, so this control has to follow it.

I'm pointing every reference at the new window rather than adding aliases or a compatibility enum that maps old names to new ones. The new window is the only host now, and a mapping layer would hide mismatches instead of surfacing them at compile time. So `Mp` becomes `FormMenusPlus`, the static calls go through `FormMenusPlus` and `FormMenusPlus.Principal`, and the icon key becomes `Iconos.MenusPlus`.

Some action names are not a one-to-one rename, and these need the most care:
- `Importar` becomes `ImportarExcel`.
- `Licencia` becomes `Registrar`.
- `ExportarPedido` becomes `ExportarProyecto`, so the export tile now exports the project rather than an order. I should confirm that is what the tile's caption promises.
- `CyteTroSitioWeb`, `ManualCyteTro`, `CyteTroCentroDeSoporte`, `CyteTroComprar` and `CyteTroVideos` become `SitioWeb`, `Manual`, `CentroSoporte`, `Compra` and `Videos`.

The handler method names, such as `tileComprarCyteTro_Click`, stay as they are. The designer probably wires those by name, so renaming them here alone would break the binding.

The main edge case is a missing registration. `Acciones` is treated as a `Dictionary<AccionMenusPlus, AccionGui>` in `OnAgregarAccion`. A tile whose key was never registered in `IniciarAcciones` would probably throw on click rather than fail quietly. `AccionesArchivo` clearly registers `Abrir`, `Guardar`, `BackupProyecto` and `RestaurarProyecto`. `ImportarExcel`, `Registrar`, `ExportarProyecto`, `Actualizar` and the help entries still need a look in the other action groups. The icon key has a similar risk. If `Iconos.MenusPlus` is not a key in `ilSmall`, `IndexOfKey` returns -1 and the indexer probably yields no image, so buttons render without an icon rather than failing. I should check that the image list is populated under that key.

Other pieces must line up as well. Dropping the `MPDalc.Comun.Utils` import leaves `MPUtil.DirectorioCommonDocs` in `CargarEjemplos` and the row-building code. The new window calls the same helper, so it is probably reachable through another imported namespace, but I need to confirm this file still compiles. `Iconos` has to define `MenusPlus`. `FormMenusPlus` must expose `NuevoProyectoControl`, `ilSmall`, `tsMruList`, `ConfigurarProxy` and `Principal` with the methods the options tiles call. The startup code that assigns `Mp` before the control loads must assign the new window type.

A test should create the start page hosted in the new window and click every tile. Each click should reach a registered action with no missing-key failure, and import, register and export should run the intended actions. It should also check:
- The example buttons and recent rows carry a non-null image.
- Calling `CargarEjemplos` twice does not duplicate template entries.
- An example button's tag still holds the bare file name that the example importer expects.